The no-fit polygon is wrong when input polygons come in clockwise order. When loops of opposite orientation overlap in the union, they cancel instead of combining, so the result can lose area or fall apart. Placing a movable part at every vertex of the contour should make it touch the fixed part without overlapping, whatever winding the inputs use.

Right now Grid only scales each Point2D onto the integer IntPoint grid and returns the points in whatever order the caller gave them. The comment I am adding states the problem: the union runs under the non-zero fill rule, and two overlapping loops with opposite turn cancel each other. So a clockwise input contour or sweep loop subtracts where it should add. The fix is to normalise orientation at the one place every path passes through. If Clipper.Area of the scaled path is negative, I reverse the path so it turns counter-clockwise. Doing it in Grid means no caller has to remember. A negative area is the sign of clockwise turn. Zero-area degenerate paths stay as they are.

Holes probably need separate handling, since forcing them counter-clockwise could change how they are read. I still need to check how Holes go through Grid. For a test, I'll use an L-shaped fixed part with a concave corner and a small square. Every contour vertex should pass NFPPolygonTest. The extents should be -4 to 30 in x and -4 to 20 in y, and the area should be 34×24 minus 20×10.